When the mod's cool visuals are turned off, Ashlands Dvergr still lose the original glow on their non-weapon, non-chest-aura materials, because that emission is forced to black. With the option off, those materials should keep their vanilla emission, so disabling the effect really restores the stock look.

In the material loop, only body parts that have an emission map count as the chest aura. At level 1 those keep origEmissionColor, and at higher levels they get the star glow. Every other non-weapon material falls through to the final else, which sets _EmissionColor to Color.black no matter what. So even with coolEnabled false the enhancer still strips emission, and that is a visible change the user never opted into. The fix is to make that branch depend on coolEnabled: black when cool visuals are on, and origEmissionColor otherwise. I keep the branch structure as it is. Skipping the whole loop when the option is off would also skip the chest-aura and _NoiseGlowEnabled handling, which I'd rather not change blindly.

The other enhancer has the same zeroing to transparent black. It needs the same guard and should fall back to its originalEmission. A test should check that with coolEnabled false a non-body emissive material keeps its original color, and that with it true the material still goes to black.